Updating a purchase quotation fails when a line has no tax form. The lines come back from GetData with a DBNull FormID, and saving them breaks the update. Lines without a tax form should save cleanly, with FormID stored as null.

In dsPurchaseQuotation, the update path builds the SQL text for each detail line. It checks the first Details row's FormID with Trim(...) <> "" to choose between "@FormID" and "Null". When the screen edits lines loaded through GetData, a line without a tax form carries DBNull in FormID, not an empty string. Trim on DBNull probably throws, or at least does not take the intended path. The existing update test never sees this because it builds its Details table by hand, where FormID is a string. The simplest fix is to concatenate & "" before trimming. That turns DBNull into an empty string, the existing check stays as it is, and a null value goes in as before. I prefer this to restructuring the check with IsDBNull. Other reads of FormID on this path probably need the same look.

For the test, I open the saved quotation with OpenQuotation and GetData and detach its Details table. I change the first row's Quantity to 50 and swap that table in for the hand-built one. The update should still report "Document Number 1 Updated Successfully". The follow-up query on QuotationProduct, which selects FormID, should then show the line saved with a null form.